This fighter controller has several gameplay bugs that its sibling fighter controllers share. Energy regeneration overshoots the 256 cap: from 230, one tick gives 280. The special attack starts with just over 50 energy even though it costs 150, so energy can go negative. At exactly 50 energy, pressing the button does nothing and shows no message. Some spawned effects are never cleaned up. Being hit mid-attack leaves leftover attack state behind. The BlackTrail knockdown ignores shielding. All fighters should behave the same way, with energy capped at 256 and the special gated on its real cost.

Right now the regen branch adds 50 to poder and to barravida4.vida3 every 5 seconds whenever poder is below 256. The cap is tested before the add, so a value like 230 ends at 280 and the bar drifts past its intended top. A plain `Mathf.Min` after the add would fix poder but not the bar. So I compute the refill first as 256 minus poder, clamped between 0 and 50, and add that same amount to both. Poder and vida3 then stay in step, and the 256 ceiling holds exactly.

The special on mButtonA is gated on `poder>50`, but the attack actually costs 150. Elsewhere the 150 is taken later in the ataque3 timer, which is why energy can go below zero. The low-energy message is tested with `poder < 50`, so exactly 50 falls between the two checks and the player gets no attack and no feedback. I want one threshold used both ways: start the special at `poder>=150` and show "Low Energy for this Attack" when `poder < 150`. That removes the gap and the negative energy together. The ataque3 path should deduct the cost later as before, but I still need to check that.

The special's effect is stored in pspatada and the sword effects in psespada, but the matching flags bpspatada and bsespada are never raised at spawn. Judging by the sibling controller, bpspatada is what schedules the effect's destruction after a second. Without it, an effect is only cleaned up if something else happens to set the flag, so it probably lingers. I set bpspatada right after spawning the special effect and bsespada after each sword instantiation in the attack paths. That reuses the existing cleanup rather than adding a second destroy path.

In the collision handler, the hit reactions clear ataque through ataque4 but leave tiempoataque, tiempoa2, tiempoa4 and poderlanzado untouched. An interrupted attack therefore keeps its partial timer, and the next attack of that kind resumes mid-way. For ataque2, poderlanzado stays set, so the next activation may never fire its projectile. This matters because, per the sibling controllers' comments, the 1 second timer is what clears poderlanzado. I reset those timers and the flag in each of the three hit branches, next to the existing flag resets.

The BlackTrail branch knocks the fighter down for 45 health, but it checks `cubriendo == false` where the intent is to spare a shielded fighter. I switch it to cubrido. I should confirm that cubrido is the shield-state flag the rest of the class relies on, because that is probably why the other condition let shielded fighters be knocked down anyway.

The same energy clamp, the 150 gate and message, and the effect flags need to go into controlador, controlador3, controlador5 and any other fighter scripts, or matches will feel uneven between characters. The comments near these spots currently describe the overshoot and the exact-50 gap, so they need updating as well. For testing, I want to pin down the following. Regen from 230 reaches 256 and no more, and vida3 moves by the same 26. At 256, a tick adds nothing. At 149 the special is refused and the message appears; at 150 it starts and energy doesn't go negative. At 50 the message now appears. A hit during ataque2 followed by a fresh ataque2 still launches a projectile. The spawned effects disappear after their delay. A BlackTrail contact while cubrido is true causes no knockdown.